The boost shop card's effect label is misleading. Before any level is bought it reads "+0", so players cannot see what the first upgrade would give. Owned and not-yet-owned effects look the same, and the speed boost shows no "%" even though its value is a percentage. Wanted: an unbought boost previews its level-1 effect dimmed, and once bought shows the owned effect at full opacity. Percentage boosts show a "%" suffix.

The test fixture gives every boost the values 0, 5 and 10, so entry zero is a do-nothing "level". The shop test pins that layout: a fresh accel card reads "+0", and after two purchases it reads "+5". That data model is what produces the useless "+0" label at level zero. My plan is to treat each entry of boostValue as the effect a level grants, starting at level 1. The fixture becomes 5, 10 and 15. The costs stay as they are, with the third still notAvailable, so the purchase flow and the 700-coin result do not change. The BoostUI text logic probably needs to follow the new indexing, and any real boost data and other readers of boostValue still need a look for the same shift.

The test should pin down a few things. At level 0 the accel card reads "+5" with alpha 0.5. After one purchase it still reads "+5" but at alpha 1, so the dim-to-solid change is the only visible difference. At level 2 it reads "+10". The failed third purchase at the cap still opens a Dialogue. For speed, where isPercentage is true, it should read "+5%" both before and after buying level 1, with coins topped up to 1000 so the purchase succeeds. I check alpha only on accel, which covers the dimming rule. The speed case is there to pin the suffix.